The till's sale grid lists only the sale's lines. The cashier cannot see the payments already taken, the sale's total, or what is still owed without looking somewhere else. The grid should show the lines, then each payment, then the sale's total and the balance. When the customer has paid too much, the last row should read as change due. The rows should be grouped by kind. An empty sale should still show nothing, so the cashier can settle a sale from the grid alone.

Right now DisplayData maps Items, ordered by SequenceNum, into DisplayItem rows and returns only those. Each row's LineType is p.ItemType.ToString(), so any grouping on that column splits the lines by item type. Nothing about Payments, TotalValue or Balance reaches the grid. That is why the cashier has no running picture of the settlement.

I'll build the item rows into a list and set their LineType to a fixed "Items". Then I append one row per payment, ordered by SequenceNum, with LineType "Payments". Each payment row's text is PayCode plus Reference, trimmed, so an empty reference leaves no trailing space, and its LineTotal is payment.Amount. After those come two "Totals" rows: the total, rounded to two places, and the balance. When Balance is below zero that row reads "Change" and shows the absolute value, so the cashier never sees a negative number. The total rows appear only if there are items or payments, which keeps an empty sale's grid blank. I'd rather compute these rows here than add footer summaries in the form. Balance already accounts for payments, and a footer sum over LineTotal would mix payment amounts into the item total.

Some edge cases need care. The payment and total rows number their SequenceNum from the count of item rows, not from the largest item SequenceNum, so I should check that item numbering is contiguous. These rows carry no Obj, so any handler in the form that edits or deletes the selected row through Obj probably needs to skip them. I'm also dropping SummaryForVoucher, and its callers need a look before it goes. Tests should cover the row order, overpayment showing "Change", an exact payment giving a zero balance, and an empty sale returning no rows.